The per-frame hook in FrameAnimation is misspelled as "PlayIntervarl", and the tween hook in TTweenAnimation has the same typo. Subclass authors have to override and call a misspelled name, which is confusing and easy to get wrong. The hook should be spelled correctly everywhere.

FrameAnimation declares a protected virtual PlayIntervarl and calls it in several places: after setting prevIntFrame in the play path, in the frame-setting method after InitFrame, and in the update before fframe advances. ImageAnimation and TextAnimation override it to index sprites or texts by currentFrame. TTweenAnimation overrides it and also declares its own TweenPlayIntervarl(float), which gets the curve-evaluated offset. The behaviour is fine. Only the name is wrong, and it spreads to every subclass.

I'll rename both hooks to PlayInterval and TweenPlayInterval. This is a plain rename, so call order and the draw-then-advance timing stay as they are. Adding a correctly spelled alias beside the old name would leave two names for one hook. Since these are overrides, any subclass left on the old name fails to compile, so I need to search the whole project, including other TweenPlayIntervarl overrides, probably in concrete tween classes. A successful build is the main check. A quick test could confirm that Play still draws the starting frame for ImageAnimation and TextAnimation.